Signing in with a fresh or just-logged-out session breaks account handling. The store routine runs before any account is loaded and tries to write an empty account. A user's first account from the back-end never becomes their main account, so nothing is marked as default. An account saved without settings comes back with null settings instead of usable ones for its eBay site. The wanted behaviour is this: storing does nothing when no account is loaded, the first account a user gets becomes their default, and reading an account always yields settings that match its site.

The method that stores account information takes UserData.AccountInformation and opens a connection and transaction straight away. It never checks whether an account is actually loaded. On the first sign-in, or after a logout, AccountID is still 0, so the UPDATE matches nothing or writes a placeholder. The cleanest guard is an early return when AccountID is 0, before any connection is opened. That leaves the normal path untouched. I still need to check how callers reach this method during login, to be sure 0 really means "not loaded" and is never a real ID.

The same UPDATE on ebay_account never touches default_account. GetAccountInformation prefers the default account, so a user whose only account was never flagged has no clear main account. I'll add a second statement in the same transaction. It sets default_account = 1 for this account_id only when no row for this user_id already has default_account = 1. The NOT EXISTS condition means an existing choice is never overridden, and repeated stores have no effect. It reuses the @AccountID and @UserID parameters already bound. I'm choosing this over picking a default at read time because the flag then actually persists.

In GetAccountInformation, ReadJson<AccountSettings> returns null when account_settings is empty, and callers get null settings. In that case I'll build a new AccountSettings with SiteID and Site taken from the site column. I find the site by comparing SiteName.ToString() with reader["site"] in EbayDetails.Sites, which has to become public for this. If the site string matches nothing, settings stay null, which is worth knowing. Tests should cover these points: storing with AccountID 0 writes nothing; the first stored account becomes default, and a later one does not; a stored account without settings reads back with the correct SiteID.